The test helper for the test certificate can only produce one fixed certificate file, and every test that needs the certificate on an employer has to insert it itself. A second test (or a shared setup) inserting it again duplicates the certificate row for the same employer. Tests also need a second certificate with a different serial, to check that a newly active certificate deactivates the employer's others. Provide both: arbitrary extra test certificates and a repeatable way to store the test certificate on an employer.

Right now the helper has a private Gerar that always writes "eSocialCargaInicial.Tests.pfx" in the temp folder by running scripts/gerar-certificado.sh, and the static Arquivo and Certificado come from that single file. The e-Consignado test builds a CertificadoBLL, calls MontarCertificado for "12345678" and Incluir directly. That is fine for one test, but I'm adding more tests that rely on employer 12345678 having a certificate (a new e-Consignado case, and the mensageria preparation used by the software house test). Each blind Incluir would add another row for the same certificate in the shared "Banco" database, which probably confuses whatever picks the active certificate.

So I make Gerar public and take the file name. Each call runs the script again and produces a new certificate with a different serial. The static Arquivo keeps its old name, so existing users see no change. I also add GravarNoEmpregador. It assembles the certificate as before and includes it only when BuscarCertificadosEmpregador has no entry with the same Serie and Emissor. I compare serial and issuer, not the name, because that pair is what identifies a certificate. The existing e-Consignado test switches to the new helper. A new CertificadoBLL test uses a second generated file to check that ConsistirAtivo leaves exactly one active certificate, the "SEGUNDO" one, among two.